The view models that build their own Refit clients (product use cases, help, search, assistance, calculator) don't use the app's shared Refit settings. Their responses may be serialized and deserialized differently from other API calls. They should all behave the same way.

Each of these view models creates an HttpClient with the diagnostics handler and the Quataza base URL. It then calls RestService.For<T>(httpClient) with no settings, so Refit uses its own defaults. The lambda passed to MakeRequest ignores its api argument and calls this local client. As a result, whatever configuration the shared path carries never reaches these calls. The fix is to pass ServiceHelpers.RefitSettings at every such call site: use cases, help summary and items, the contact form, search, and both calculator requests. Files that don't yet import Quataza.Logic.Services need that using. The calculator file already refers to ServiceHelpers, so it probably has it.

Routing everything through serviceLogic's own client would be a bigger refactor. Passing the shared settings is the smallest change that matches behaviour. While I'm in ProductViewModel, I'll also name the tuple elements (id, deeplinkInfos) so they probably match Prepare. A test should check that these clients parse a sample payload the same way the shared client does.